Several things in the main shell misbehave. The menu and message-pane expanded flags are bool dependency properties registered with a null default, which a bool cannot hold. The message pane's expanded state is never saved to the system config, so it is not remembered. Tab cycling and "close current page" always treat the first tab as special, even in layouts where it is an ordinary closable page. There it can never be closed from the shortcut or reached by wrapping. Only a non-closable home tab should be skipped. Separately, the log list's "全屏" item never shows up in its context menu.

Both MenuIsExpandedProperty and MsgIsExpandedProperty are registered as typeof(bool) with a PropertyMetadata whose default is null. A value type cannot take null, so the default has to be false. MenuIsExpanded already reaches UserMenu.MenuOpen through the assignment after the bindings are set up. MsgIsExpanded has no such path and nothing writes it back, so the message pane's state is lost. I'll give MsgIsExpanded a change callback that stores the new value in app.SystemConfig.MsgIsExpanded. After the bindings exist I'll also set MsgIsExpanded to itself, so the expander begins from the property's current value. I should check where that value is first loaded from SystemConfig so the saved state really is what gets re-applied. A reassignment with an unchanged value won't fire the callback, so it can't overwrite the saved state.

The tab logic hard-codes index 0 as the tab that is never cycled to or closed. Going back from index 1 wraps to the last tab, and going forward from the last tab wraps to 1. CloseCurrentPage only acts when SelectedIndex is greater than 0. That fits a shell whose first tab is the home menu. Where the first tab is a normal page, it is unreachable by wrapping and impossible to close. The real rule is already expressed by CanClosed. So I'll add a FirstPageIndex that is 1 when the first child has CanClosed false, and 0 otherwise.

Cycling will wrap to and from that index. CloseCurrentPage will drop the positional check and rely on tabItem.CanClosed alone, keeping SelectedIndex >= 0 so an empty selection of -1 doesn't index Items. I prefer asking the child over adding a shell-type flag, because CanClosed already carries the intent and stays correct however the home tab is added.

There are some edge cases. With no children, FirstOrDefault returns null, the comparison with false is not true, and FirstPageIndex is 0. Childrens and MainTabControl.Items are presumably in the same order; if they can differ, the index would point at the wrong tab, so that needs a look. Only the first child is checked, and a non-closable tab elsewhere is still cycled to but not closed, which is fine.

Elsewhere, the "全屏" menu item is built and wired to MenuItem_Click but never added anywhere. I'll add it to Lsb_Main.ContextMenu, creating the ContextMenu if there isn't one.

Tests should cover several things. Both properties should default to false. Toggling MsgIsExpanded should update SystemConfig.MsgIsExpanded. With a non-closable first tab and four tabs, going back from 1 reaches 3 and going forward from 3 reaches 1. With a closable first tab, wrapping goes to 0 and CloseCurrentPage on index 0 closes it. A non-closable tab is never closed.